Many game tests aim the character by writing HeadPitch on MyCharacterMovementComponent directly, or by setting the character's world matrix to face another way. Neither is what a player does, so the tests skip the real mouse-to-rotation path and can pass even if that path is broken. Every test that points the character should turn it through simulated mouse input, to a given yaw and an absolute head pitch, the same way ToolsTests.LookAt already does.

Today ToolsTests.LookAt takes the character's world matrix and head position, works out the yaw (right) and pitch to the point, and subtracts the current HeadPitch. It then moves MyInput.Static.MousePosition by those angles divided by 0.0025 times the mouse sensitivity, flipping the sign when X or Y inversion is on, and runs one frame. Some other tests cannot reuse it because they do not have a point to look at. They have angles: pitch down by PiOver4, level the head, turn round by PI. So they poke HeadPitch or call SetWorldMatrix instead. I will split LookAt so the mouse part becomes a separate Turn(character, yaw, pitch), and LookAt only works out the angles and calls it.

Yaw stays relative to where the character faces now, while pitch is absolute: Turn subtracts the current HeadPitch itself, as LookAt does today. That lets callers write Turn(character, 0, 0) to level the head, or Turn(character, PI, pitch) to turn back round and restore a saved pitch. Each Turn already runs a frame, so the tree-felling test can drop its extra run.Frames(1). The crate test no longer needs its movement and head locals before the first grab. I should check that a yaw of PI becomes one large mouse step the input code accepts. A test should confirm that after Turn, HeadPitch matches the requested value and targeting finds the same entity as before.